There is no public way to build the properties of a catalogue part at one of its ports. That means a part fetched from the parts repository cannot be compared against a part whose values are given by hand when looking for the joints that connect them. Callers need a simple way to get a part's properties at a named port, with a clear null result when the part has no such port.

Today P3dSpecPartProperties holds a part and a port in m_part and m_port, and its overrides answer from them. For example, GetNominalDiameter returns m_port.NominalDiameter. Nothing shown lets an outside caller set those fields, though. The new FindJoints overload takes two P3dPartProperties, and its tests pair a catalogue flange with a P3dSimplePartProperties built by hand. So I need a constructor taking the part and the port. On top of it I want an extension method on PartsRepository.Part that looks up the port by name through part.GetPort and wraps it.

I am choosing an extension method over making callers find the port themselves, so the "no such port" case lives in one place. When GetPort returns null, the method returns null, and the caller decides what to do. The test expects FindJoints to return null for a missing port such as "S3". Port names may need to match case-insensitively, since a test passes "s2". That depends on GetPort and still needs a look. The tests should pin down the happy path, a joint found between a catalogue flange and a hand-built end, and the empty results when the pressure class or the nominal diameter differ.